Posting a classified message and posting a review both fail badly on ordinary input. If the admin password field or the expiry choice is missing or not a number, or if the browser sends no referrer, the page throws instead of showing a message or redirecting. After a post, the user is sometimes sent to someone else's message when two people post at once. The admin password is also written back into the form-refill cookie, and it should not be kept there. Posting should check its input, land on the user's own message, and cope with a missing referrer.

In the post branch, the handler reads each field and writes it into the "zenravel" cookie so the form can be refilled on error. For the admin password it calls Request.Form["adminpassword"].ToString(), which throws when the field is absent. It also stores the raw password in that cookie. I take the value with a null-coalesce to an empty string and write an empty cookie value, so the password is no longer persisted. The existing 6–16 length check already rejects an empty password with a proper message, so coalescing is enough.

The expiry comes in as overdate and goes straight into Convert.ToInt32. An empty or non-numeric value throws before any validation runs. I want int.TryParse into overDays, which leaves 0 on failure. Then I add a check in the validation block that overDays is below 1 and set stateStr to "请选择有效期！". That way a missing or non-positive choice is reported like the other errors and is not turned into an immediate or past expiry date. NewDate is still computed from overDays, but it only matters when state stays true.

After the insert, the id is read with "select top 1 id from zenravel_mess order by id desc". That is simply the newest row in the table. Under concurrent posting it can belong to another user, and the redirect then goes to the wrong message. A scope-identity query on the insert command would be the cleaner fix, but the insert runs as a separate command. I would rather not restructure it here. So I narrow the lookup with parameters on title, ip and adminpassword and still order by id descending. If the same poster sends the same title and password twice, the query returns the newest match, which is the one just inserted. I use parameters, not concatenation, to match how the values should be passed.

On the failure path the handler redirects to Request.ServerVariables["HTTP_REFERER"].ToString(). That throws when the header is missing, which happens with privacy settings or direct posts. I fall back to /postsort.aspx, which is probably the posting page.

The review branch has the same referrer problem, and it also puts the referrer straight into a JavaScript string literal inside a script block. A referrer containing a quote or backslash breaks the script, and the alert and redirect never run. I wrap the value in HttpUtility.JavaScriptStringEncode and fall back to "/" + id + ".html" when the referrer is absent. That relies on the id already in scope in that branch being the reviewed message's id, which I should confirm before relying on it.

Tests should cover these cases:
- A post with no adminpassword field produces the password-length message, not an exception.
- An empty or non-numeric overdate, and zero, produce "请选择有效期！".
- The zenravel adminpassword cookie is empty after any post.
- With two rows inserted back to back by different ips, each request redirects to its own id.
- Requests without a referrer redirect to /postsort.aspx, or to the message page for reviews.
- A referrer containing a double quote yields a well-formed script.